When a disabled direction is pressed twice within the short lockout window, the button stays permanently unnavigable afterward. The second press records the already-disabled mode as the one to restore. Repeated or held presses in a blocked direction should still leave the button's original navigation mode restored once the lockout ends.

In OnMove, pressing a blocked direction saves button.navigation.mode into lastNavigationMode, switches the button to Navigation.Mode.None through Controller.ChangeNavigationMode, and sets time to 0.1f. Presumably something like Update counts time down and restores lastNavigationMode when it runs out. The trouble comes when a second blocked move arrives while time is still above zero. At that point the button's mode is already None, so the saved value gets overwritten with None, and the restore puts None back. Navigation is then lost for good. Holding a stick or repeating input makes this easy to hit.

The fix is to capture the mode only when no lockout is active. If time > 0f, I keep the existing lastNavigationMode; otherwise I read it from the button. Resetting time to 0.1f on each press still extends the lockout, which is fine. I apply the same guard to all four direction branches so they behave alike. Another option is to skip the whole branch while locked. That would stop the lockout from extending, and it would need more restructuring. I still need to check how the countdown restores the mode and whether it sets time back to exactly zero or below. A test should send two Up moves inside 0.1s, let time expire, and then assert that the original mode is restored.